The title screen's icon script has naming that makes it harder to read and search. The field that holds the localization manager is misspelled as "locallize". The permission checker's method that shows the storage-permission error is spelled "Persission". Each share handler (LINE, Twitter, Facebook, WeChat, Weibo, Kakao) also repeats the same lookup through a throwaway variable with the cryptic name cSC. I want these names spelled correctly and made descriptive across the icon script and the permission checker, so that finding callers and reading the share handlers is straightforward. Runtime behavior must stay exactly as it is.

Right now TitleIcon keeps a private field, locallizeManagerScript. Start fills it by finding the object named "localizeManager" and reading its localizeManager component. Later it uses the field for the Appli icon type, where the inspector values in iphoneAddress and androidAddress are treated as localization keys and swapped for the localized store addresses. That part works. The field name has a doubled "l", though, so searching for "localizeManager" won't find it as a normal match.

The six share handlers, TapLine, TapTwitter, TapFacebook, TapWechat, TapWeibo and TapKakao, all open the same way. Each finds the GameObject named "permissionChecker" and stores it in a local called permissionManager, which misleads because the object isn't a manager. It then gets the permissionChecker component into cSC. It asks getPermission for "android.permission.WRITE_EXTERNAL_STORAGE", and when that fails it calls showWritePersissionError and returns. The cause here is mostly naming. The method is misspelled in permissionChecker itself, so every caller inherits the typo. cSC says nothing about what it holds, and the two-step lookup adds a variable that is used only once.

I'll rename the field to localizeManagerScript and update the three uses in Start and the Appli block. In each share handler I'll collapse the lookup into a single local, permissionCheckerScript, built from GameObject.Find("permissionChecker").GetComponent<permissionChecker>(). That mirrors how Start already gets the localize manager in one expression.

I considered pulling the six checks into a shared helper, since they are identical. I'm leaving that for later. This pass is about names, and keeping each handler's structure as it is keeps the change easy to verify. I'm also not caching the permissionChecker in Start the way the localize manager is cached. That would change when the lookup happens, and the handlers currently resolve it at tap time.

The rename of showWritePersissionError to showWritePermissionError has to happen in permissionChecker as well. The comment there, which says to set up the stored error text before calling the method, should use the new name. Since the method is public, anything else calling the old name will stop compiling. I still need to search the whole project, including the zukan-side code the comments say this check was copied from, for remaining references. I also need to check whether any UI events point at that method by name through serialized Unity events, because those would fail silently rather than at compile time. The private field rename doesn't affect serialization, since private fields without SerializeField aren't serialized. The GameObject names passed to Find, "permissionChecker" and "localizeManager", and the permission string stay exactly as they are.

There is no new logic here. The compiler is the main check that every reference was updated. A manual test should confirm that tapping each share icon without storage permission still shows the error modal and posts nothing, and that with permission it proceeds as before. Another check should confirm that the Appli icon still resolves its iPhone and Android store addresses through localization.